Importing bank statement files sometimes crashes or produces wrong transactions. A QIF payee line or CSV payee value that ends in the word "cheque" throws an error. A CSV row with more columns than the first row crashes the column analysis. A CSV without headings and with several numeric columns gets its column roles shifted. A date that does not match the account's import date format throws an unhandled exception. Imports should handle all of these. A bad date should produce a clear warning that names the line and suggests checking the account's import date format.

In the QIF reader, the "P" case looks for "cheque" in the description. It takes the reference from the index of "cheque" plus 7, which skips the word and one separator character. The CSV "payee" case does the same. Substring throws when its start index is past the string length. If "cheque" is the last word, its index plus 6 equals the length, so index plus 7 is one past the end. I will keep the existing behaviour and add one bounds condition in each place: the QIF case breaks early when index plus 7 exceeds the length, and the payee case extracts only when index plus 7 is at most the length. When index plus 7 equals the length, Substring returns an empty string, which is legal. Calling IndexOf twice is a little wasteful, but it keeps each fix to a single condition.

The CSV column analysis keeps three per-column lists: IsNum, IsDate and NotBlank. When a data row is wider than anything seen so far, the loop extends IsNum and IsDate but not NotBlank. The very next check reads NotBlank[i] and goes out of range. The existing comment even admits this assumption. The fix is to extend NotBlank at the same point. The right starting value is false, because the earlier rows had nothing in that column, so it was blank there. I will update the comment so it no longer describes the old limitation.

When there are no headings, HeadingRow is built by walking the columns. Only the first numeric column adds "amount"; later numeric columns add nothing. That shifts every later heading one place left of its column, so a date or text column can pick up the wrong role. Later code probably uses the heading at position j to decide what Data[i][j] means, so alignment matters more than labels. I will add an empty heading for each extra numeric column, so those columns are kept in position but ignored. The comment claimed every numeric column became "amount" and was added to the total, which the code never did, so I will correct it. Whether the other branches (a second date column, extra text columns) also always add an entry needs a look, since the same misalignment would arise there.

For dates, the branch without a format already wraps DateTime.Parse in a try. The branch with dateformat calls ParseExact bare, so one bad cell aborts the import with an unhandled exception. I will wrap it the same way. The catch shows a MessageBox with the line number (i + 1), the offending text, and a hint to enter or change the account's import date format, then returns null. Callers probably already treat null as a failed import, because the Parse branch likely returns the same way, but I should confirm.

Tests should cover several cases. A QIF "P" line and a CSV payee that end exactly in "cheque" should import with no reference. "cheque 123" should still yield "123". A CSV whose second row has an extra column should import without error and treat that column as blank-capable. A headerless CSV with two numeric columns followed by a date and text columns should keep "date" on the real date column. A date that fails the configured format should return null instead of throwing.